The 导入网络房源 (focusagent) import test fails because it still insists the site's poster comes back null after loading the import. Back-office sites such as focusagent now get a poster from the factory. The test should accept that and keep checking the import flow itself.

The test calls LoadImport on the form and reads `_import`, checking that it is a FocusImport. It then asserts that `import.HousePost` is null. After that it puts its own StandInPost into `_housePost` by reflection and calls Start. The class comment also explains that CreateManager gives null for this site. That stopped being true once the factory switch gained a case for "focusagent" and the other back-office keys, guarded by `#if !ABSENT_SITES`. So the null assertion now fails, and the comment is wrong.

I could assert the new poster's type, or guard the check by the same symbol. But the test replaces `_housePost` right away, so whatever the factory returns never matters here. Dropping the assertion keeps the test correct whether ABSENT_SITES is defined or not. I'll also trim the comment so it no longer mentions the null. The test should still pin down that the import is a FocusImport and that Start with the test poster reports through Lab_Msg.